The LDS key-height material does not survive a re-init cleanly and often returns before results arrive. Init loads the keyboard recipe but does not keep it, so unInit has nothing to dispose and never unhooks the inspection-finished handler. After a material switch, every inspection fires the handler once more. Process also gives up on the inspection almost at once instead of waiting for it. I want Init/unInit to pair properly, so switching materials leaves exactly one handler and releases the old keyboard, and Process to wait a bounded time for the key heights.

Right now Init calls Keyboard.LoadAndSet(materialName) and throws the result away, then subscribes Instance_InspectFinished to AppearanceInspector.Instance.InspectFinished. unInit does both the unsubscribe and the Dispose only inside the CurrentKeyboardLDS != null check. Since Init never assigns CurrentKeyboardLDS, that check probably never passes. The handler is never removed and the keyboard is never disposed. The existing comment even admits that a second Init makes the handler run twice per inspection.

I fix this by storing LoadAndSet's return value in CurrentKeyboardLDS. I also move the unsubscribe out of the null check so unInit always removes the handler. Removing a delegate that is not attached does nothing, so this is harmless when Init was never called. After Dispose I set CurrentKeyboardLDS to null so a second unInit does not dispose the object twice. I am not using a "subscribed" flag or an unsubscribe-before-subscribe in Init. Pairing the work in unInit matches how the class is already laid out, and callers probably already call unInit before the next Init. That needs a quick look at the material-switch code path. I update the comment to say unInit now takes the handler off.

Process resets isFinished, starts Test3DImageRun, then loops on a counter of 100 until isFinished is true. Each pass has no pause, so the loop probably finishes in a moment and returns an empty computeVals list. I add a 100 ms sleep per pass, which gives a bound of about 10 seconds. I note that bound in a comment. isFinished is written by the inspector callback, likely on another thread, so I mark it volatile. That keeps the polling loop from caching a stale value. On timeout, Process still returns whatever is in computeVals, which is probably empty. Callers should treat an empty result as a failure.

I also drop the using directives this file no longer needs. A test should check three things. After Init, unInit, Init, one inspection triggers the handler exactly once. unInit disposes the stored keyboard and tolerates being called twice. Process returns the key heights when InspectFinished arrives a few hundred milliseconds after the run starts.